A ProtocolBinder ties the upstream subscription's lifetime to whichever subscriber came first. If that first subscriber unsubscribes, every later subscriber silently stops receiving data, even though they are still attached. If the later ones leave while the first stays, the upstream is never released. The upstream subscription should stay active while any subscriber remains and be released when the last one goes.

Right now Subscribe uses a boolean _isSubscribing. On the first call it subscribes to _upstream with OnData and base.ProvideError. It then returns a CompositeDisposable that holds both the observer's own handle and the upstream subscription. Every later call returns only its own handle. So disposing the first handle tears down the upstream for everyone. The flag also never resets, so a subscriber who arrives after that gets no upstream at all. I'll replace the flag with a counter, _subscribers, and keep the upstream subscription in a field. The first increment from zero subscribes. Each returned handle becomes a composite of the observer handle and a small Release disposable, which decrements the counter and disposes the upstream when it reaches zero. After that, the next subscriber resubscribes cleanly.

A plain counter assumes each handle is disposed once. A double dispose would decrement twice, so I'd like Release to guard against that; this still needs a decision. Thread safety is not handled either. Tests should cover three cases. After the first of two subscribers disposes, the second still receives data. Disposing the last handle disposes the upstream. Resubscribing after that subscribes upstream again.